CSV flushing loses or corrupts data in several situations. When the no-argument flush cannot write, because the CSV has no output file or its folder has been deleted, the rows are cleared anyway. A missing folder can even make flush loop forever. A CSV built from a list of rows cannot be flushed at all. Flushing to an explicit file leaves old trailing content behind. Splitting a file whose rows are shorter than the widest one fails. Rows should be kept when a write fails, and files should end up with exactly the new content.

Both no-argument flush overloads repeat Write while it returns 6, the IOException code. Then they call Clear unconditionally and reset _RowCount. Any other failure code therefore throws the rows away. A CSV with no output file, which is how ColorMeCsv builds its in-memory table, probably fails with some other code and loses its rows. DirectoryNotFoundException is a subclass of IOException, so a deleted output folder keeps returning 6 and the loop never ends. I will add a separate catch that maps it to its own code, 9, placed before the IOException catch. Then I will capture the last result and clear only when it is 0. I prefer this to limiting the retries, because a missing folder is not a transient condition worth retrying. Retrying it just hangs.

The constructor that takes an IEnumerable<string[]> never sets thisLock, so every locked method would lock on null. It needs its own new Object(). The flush(file, encode) overload uses OpenOrCreate, which overwrites from the start without truncating. A shorter write leaves old bytes at the end. Switching to Create replaces the file, and the summary comment needs updating to match. Add calls Replace on every cell, and a null cell throws. Splitting a file with ragged rows probably hands Add rows padded with null. A null-conditional on the cell lets null pass through unchanged.

The tests should check several things. Flushing to a file that holds longer old content leaves only the new row. A table with no file and a list-built CSV still report RowCount 1 after flush. A flush into a deleted folder returns within a timeout, run on a Task so a hang fails instead of blocking, and keeps its row. Splitting rows of 3, 2 and 3 cells by 2 gives parts of 2 and 1 rows, with the short row read back as d, e, null.